The parameter constructors that read values from an LlrpListBool wrap each generic ToObject<T> call in a cast to the same T. The casts add noise and make these constructors harder to read. I want them gone across the parameter classes, with parsing behaviour unchanged.

In ImpinjEnableRfPhaseAngleParameter the constructor reads RfPhaseAngleMode by calling parameterValue.ToObject<ImpinjRfPhaseAngleModeEnum>(ref Cursor) and then casts the result to ImpinjRfPhaseAngleModeEnum. Because the generic argument already fixes the return type, the cast does nothing. The same pattern appears in the other Impinj enable-mode parameters and in the ushort and short readers such as ImpinjTransmitPowerParameter and RfReceiverParameter. So I'm cleaning these up as one sweep rather than one file at a time.

Removing the casts leaves the read order and the Cursor movement exactly as they are. In ImpinjFixedFrequencyListParameter I'm also renaming cnt to channelCount, since I'm already editing that spot. I should confirm that ToObject<T> really returns T in every case. If some overload returns object, dropping the cast would fail to compile, so a clean build is the real check. Round-trip tests that build a parameter from its GetParameterValue output should keep passing without any changes, though MaximumReceiveSensitivityParameter cannot be built that way because its GetParameterValue throws NotSupportedException.